The plotting code keeps its two data series and their x positions in arrays named `_a`, `_b` and `_x`. Nothing in those names says which series holds the noise readings and which holds the mood readings, so anyone reading or changing the plot has to trace the update code to find out. The arrays should be renamed so each name says what it plots. Plot behaviour should stay exactly as it is.

The static arrays `_a` and `_b` hold ten samples each, seeded with 99 and 03, and `_x` holds the x positions 1 to 10. `SetupPlot` passes `_x` with each series to `forms_plot.Plot.Add.Scatter`. The update path, inside `form.Invoke`, calls `ShiftAndInsert(_a, noise)` and `ShiftAndInsert(_b, mood)` before refreshing the plot. That call is the only place that shows `_a` is noise and `_b` is mood. The doc comment on `_x` refers to "_a and _b", so it also says nothing about what is plotted. I am naming them `noise_values`, `mood_values` and `x_values`. The lowercase-underscore style matches nearby fields like `forms_plot`. I am not restructuring the series into a small type or a dictionary keyed by name. The goal is readability only, and a rename keeps the array identity that the scatter plots rely on.

That identity is the main edge case. The scatter plots keep the same array instances and `ShiftAndInsert` changes them in place, so the rename must not reassign or copy any array. Every use has to change together: the field declarations, the `_x` doc comment, both `Add.Scatter` calls and both `ShiftAndInsert` calls. The arrays are static, so there could be other uses elsewhere in the file, and I still need to search for those. There is no new behaviour to test. A successful build and a manual check that both lines still plot and update are enough.